The fast search's end-of-search notification is unreliable. When a folder gets both a table filter and an advanced search, the end can be reported while results are still coming in. When a folder gets neither, or its table pass fails partway, the end is never reported and the folder walk can stay blocked. The outstanding-folder bookkeeping and the shared maps and list are also touched from several threads without coordination. The search should report completion exactly once, after every folder's work has finished, whatever combination of passes each folder used.

Today each queued folder adds one to m_FolderCountStillToProcess with a plain ++. That count goes down in three places, each with a plain --. One is the end of ProcessJetQuerry. One is the advanced-search completion handler. One is the catch around AdvancedSearch when the search cannot be started. Two of those paths, the end of ProcessJetQuerry and the completion handler, report SEARCH_COMPLETED through OnFinish when the count reaches zero. The completion handler also rereads the field much later, after walking the results, to decide whether it was the last one.

That accounting assumes each folder runs exactly one pass, and it does not. StartFastSearch can run the table pass and then also start an advanced search for the same folder. In that case the count drops twice for one increment, so the end fires early. In the other direction, a folder whose jet query is empty or whose store has no reader ID, and whose search query is empty or just "and", never decrements at all. The count never reaches zero, and the back-pressure wait may never be released. Inside ProcessJetQuerry, a COMException while building the table leaves p_objItemTable null. The while loop then throws, the outer catch swallows it without logging, and the decrement is skipped. On top of this, Outlook raises AdvancedSearchComplete off the walking thread. The ++/--, the two dictionaries and m_objArrayListSearchOjects are all shared with no synchronisation, and the late reread of the counter can see other folders' decrements.

My rule is that every folder contributes exactly one decrement, taken when its last pass ends. I decide up front whether an advanced search will run, using a non-empty query that is not just "and". I also record whether the table pass actually starts. If both will run, I increment once more before calling ProcessJetQuerry. The table pass then consumes its own count, and the folder's original count stays outstanding until the advanced search completes or fails to start. If neither runs, I decrement right there. I also signal m_StopMainResetEvent under 20 and report the end at zero or below, like the handler does, so the walk is not left blocked. I prefer this to tracking per-folder state in a map. It keeps the existing decrement sites and only balances the increments. I still need to confirm that the guard around the AdvancedSearch call matches my definition of an advanced search, or the balance breaks.

All counter updates become Interlocked operations, and decisions use the value Interlocked.Decrement returns, not a later read of the field. In the completion handler I capture that value before the results loop and test it afterwards. Both dictionaries are read and written under a lock on m_objDictionarySearchID_StoreId, including the reader-ID lookup in StartFastSearch, which I fold into a single TryGetValue. The search-object list is locked around its add and its removal.

In ProcessJetQuerry I log the table-building COMException and guard the loop with a null check, so a failed table falls through to the normal decrement. A flag records that the decrement happened. Any other exception then decrements in the catch only if it has not been done yet, and reports the end if that was the last folder. That way one folder is never counted twice, and a failure is never lost. Failures in that catch are logged now too.

Tests should cover several cases. A folder with both passes must report completion once, and only after its advanced search completes. A folder with no pass must still let the search finish. A table-building failure must not hang the search. A failed AdvancedSearch start alongside a table pass must still balance to zero. Many concurrent completions must produce exactly one final OnFinish.